The generic table component only accepts its fragments under Spanish names: Cabecera, Filas and Pie. Pages that pass TableHeader, RowTemplate or TableFooter get nothing rendered, or a parameter error. Both spellings should work, so pages written either way show their header, rows and footer.

Today the table exposes Cabecera as a RenderFragment for the header cells, Filas as a RenderFragment<TItem> drawn per item, and Pie for the footer. SinRegistros fills one row when there are no items. Some pages, probably including the e-mail listing that now loads api/Correo, name these fragments in English. Blazor matches parameters by name, so those fragments are never set. I could rename every call site to Spanish, but keeping both names is less disruptive. Callers that pick either convention keep working.

I'll add TableHeader, RowTemplate and TableFooter as [Parameter] properties whose getters and setters forward to Cabecera, Filas and Pie. The render code keeps reading only the Spanish properties and does not change. The aliases need the same types: RowTemplate must be RenderFragment<TItem>. If a page sets both names, whichever is assigned last wins, which is acceptable. I'll also note the pairs in the header comment. A test should render the table once with the English names and once with the Spanish names and check that header, rows and footer match.